The complaint list form is very hard to maintain. Its grid pager, its search text boxes, the two date pickers, the stored advanced-search condition, the tree-filter SQL, the module name and the advanced-search dialog all sit in fields with meaningless names. The explanatory comments even quote those names, so they say little. Reading the search, export, edit and delete paths means tracing each name back to its control. Give these members names that say what they hold, in every file of the form, with the comments to match. The form must behave exactly as it does today.

Today this form works but reads badly. GetData sets the grid's DisplayColumns and ColumnNameAlias, builds a key with GetKeyValue, and calls FindWithPager with the grid's PagerInfo. It then wraps the result in a SortableBindingList and sets the print title. GetKeyValue uses a stored SearchCondition as it stands if one exists. Otherwise it builds one from ten text boxes plus a date range, and strips "Where" from the SQL it builds. If a stored tree SQL string is non-empty, that string replaces everything. btnInti_Click clears both stored values before reloading. All of this hangs off fields such as O5lEFejtOal, grEEHFD1pG5, ViQEHPlAo6l, wCIEHHZRB6q and taYEFKtgdkk, whose names carry no meaning.

The fix is a straight rename to descriptive names. The grid pager becomes winGridViewPager1, matching the existing winGridViewPager1_OnPageChanged handler. The stored conditions become advanceCondition and treeConditionSql, and the template/export base name becomes moduleName. The search inputs become txtContent, txtStatus, txtUrgency, txtHandNo, txtContact, txtTitle, txtCategory, txtOperator, txtImportance, txtChannel, and txtComplaintDate1/txtComplaintDate2 for the range. Each text box name follows the column it filters, so the AddCondition calls line up visibly. Comments that mention the old names get updated in the same pass.

I won't restructure anything while renaming. I could pull the condition-building into a helper, turn the stored state into properties, or fix the case-sensitive Replace. Each of those would change behavior or widen the review. A pure rename is easy to verify, because every call site should map one-to-one. Any behavioral quirk the comments describe can be taken up separately. That includes the delete loop that stops partway if a Delete call throws, and the edit handler that gathers row IDs before checking focus.

The form is a partial class spread across several files. The rename has to land everywhere at once or nothing compiles. The constructor file uses the pager in the handler wiring. It also sets moduleName and treeConditionSql, and it renames the color list, the status color dictionary and the helper calls. The export and advanced-search file uses moduleName for the save-dialog suggestion, the dialog field dlg, and advanceCondition in Dialog_ConditionChanged. The tree file uses treeView1. The field declarations, probably in the designer file, need the same names, including any control Name strings and event hookups there. I still need to check those. The string lookups passed to the resource helper in the constructor stay as they are. I don't touch or interpret them.

There are edge cases to watch. The tree override must still win over both the advanced condition and the form fields. A null advanceCondition must still fall through to the text boxes. The reset button must clear both fields under their new names, or the old filter would stick. The Excel template lookup must still combine Application.StartupPath with moduleName plus ".xls". The export must still use the unpaged FindToDataTable with the same key.

For testing, a clean build is the first proof, since a missed reference fails to compile. Beyond that, I'd run a manual check:
- search with a few fields filled, then reset
- apply an advanced search and confirm the field values are ignored
- pick a tree node and confirm it overrides the others
- export, and import with a template
- open the editor and step through the ID list
- delete several selected rows

Each should behave identically to before the rename.